The right-hand settings panel code is hard to follow because several names say the wrong thing. The tab-page mask for the page that shows both cell and node-style settings has a name that suggests lines. A local that holds the colour the user just picked in the colour picker is called a "default". Nearby code in the same area has similar vague or misleading locals. Please rename these so each name says what the value is. Nothing the user sees should change: the same tabs, labels and colours must appear as before.

The panel picks its page with bit masks. SET_MASK_CELL is 8 and the constant at bit value 16 is SET_MASK_LINE8. When the left tab label reads "单元格", LineSettingBtn_Click passes that 16-bit mask to SetCurrentTabPage. That method then sets both bVisibleCell and bVisibleNode to true, and the right label becomes "节点样式". So the page is cell settings plus node styling, and nothing about it relates to lines or an "8". The name is unclear and misleads anyone reading the tab logic. I will rename it to SET_MASK_CELL_NODE and keep the value 16, so every bitwise test and the CELL-over-CELL_NODE precedence behave exactly as now.

The comments in NodeSettingBtn_Click and SetCurrentTabPage mention LINE8 by name, including the note that this mask alone leaves nodeSetting hidden until ShowCellSetting shows it. Those comments have to change with the constant or they will point at a name that no longer exists. I will search the project for any other reference to the old constant name. It is private, so any other uses are probably in this class, but I still need to confirm that.

In the colour-picker callback, defaultBrush is simply picker.SelectedBrush, the colour the user chose. It feeds every *ColorChanged event and the ColorCacheManager updates. Calling it "default" suggests a fallback value, which it is not, so selectedBrush fits better. Some branches still assign picker.SelectedBrush directly, for example nodeSetting.BackColor, BorderColor and MapSetting.MapBackColor. The local holds the same brush reference, so those lines are equivalent either way and I will leave them alone to keep this a pure rename.

I considered a bigger cleanup, such as turning the masks into a [Flags] enum or splitting the label-text mode check into a real mode field. The masks are combined and tested with &, and the "单元格" label doubles as the mode flag in several places. Changing either would alter control flow and call signatures, not just names. That belongs in a separate change. For now I only want readability with zero behaviour risk.

The sibling views in the same folder have the same problem, so I will fix them at the same time. The two popup-positioning routines use x1/y1 and tmpX/tmpY for what are really screen coordinates, and senderX/senderY for window-relative ones. I will rename them screenX, screenY, relativeX and relativeY, and call the final point popupPosition, updating the worked-example comments to match. The arrow handler declares a local LineCapTypes that shadows the LineCapTypes property. Only the explicit this. prefix tells the two apart, so I will rename the local to lineCaps. The skin-button handlers call the full RenderSize currentHalfSize even though the full size is used as the bottom-right corner. I will rename it to buttonSize. None of these renames touch the clamping arithmetic, the 250/270/600 constants or the anchoring.

Since this is meant to change no behaviour, the checks are about equivalence. The build must succeed with no remaining references to the old names. With the left label showing "单元格", the right tab must still show the cell page with node styling, the "节点样式" label and the right tab highlighted. The node and map tabs must behave as before otherwise. Each colour-picker type must still raise its event with the chosen brush and update the line and map colour caches. Colour popups opened near the screen's right and bottom edges must still land where they did, and choosing an arrow type must still update both caps in place.